The crash-report handler builds its upload address from a hard-coded host, so error reports can go to a different server than the rest of the app's traffic. It should use the same configured server the other server calls use. Separately, the battery indicator only moves the level of a single image. Screens should also be able to show the system's battery icon and the level as text, and screens without a text view should keep working. The file also carries imports that are no longer used.

Today the unhandled-error handler builds URLCall from a literal host ending in "S01.ashx", then appends customer, device and user ids taken from BO_Device.GetCurrent() and BO_User.GetCurrent(). Other screens are moving their calls onto BO_Outbox.Server, for example the STOCKITEMCREATE request. Error reports should follow the same setting, so I will prefix the query string with BO_Outbox.Server and keep the "?M=Error&C=…&D=…&R=…" parameters unchanged. The lookups that can throw stay as they are; that risk is already noted in the comment there.

In the battery receiver, the code reads level and scale, and when Bat is set it calls SetImageLevel(level) with the raw level. I will add a public TextView BatLevel that the owning screen may assign or leave null. Each view gets its own null check, so either one can exist without the other. For the image, I will take the "icon-small" drawable id from the intent, defaulting to 0, and pass it to SetImageResource before setting the level. A default of 0 probably leaves the ImageView with no image, so I need to check how devices behave when the extra is missing. For the text I will write level followed by " %". That equals a percentage only when scale is 100. getPercent(level, scale) is available, and its use here needs a look.

The usings for Android.Hardware, InputMethods, SlidingMenuSharp.Shared.Extension and com.scandit.client look unused in this file, and I will drop them. A test should cover the error URL starting with BO_Outbox.Server, the receiver running with only Bat, only BatLevel, or neither set, and the text that BatLevel shows.